Instantiating the weapon and wing prefabs in RoleWeaAndWing, and similar spots in other UI panels, still goes through old-style casts on the result of Instantiate (`as Transform`, `(GameObject)`). These casts are noise, and an `as` cast turns a type mismatch into a silent null. The goal is plain typed instantiation that behaves the same as today.

Right now RoleWeaAndWing clones `UiMgr.self.WeaponsPre[RoleId].Weapons[id]` and `UiMgr.self.WingsPre[id]` and casts the result `as Transform` before parenting it under `FindPos` and setting render depth. Unity's generic `Instantiate<T>` already returns the type of the original, so when these prefab fields are declared as Transform the cast does nothing. If the type ever drifted, `as` would only produce a null that fails later at `SetParent`. I still need to confirm the field types on `UiMgr` really are Transform, because dropping the cast with a different declared type would either fail to compile or change the static type. I also need to confirm that no Unity version in use predates the generic overload.

Other files do the same thing (roles, pets, weapon upgrade, the grow effect), so I am cleaning those up as one consistent pass. The `(GameObject)` casts there depend on `petPrefs` and `GrowEffect` being typed GameObject, which is also worth checking. Behaviour stays the same: parenting, scale, and depth are left untouched. A compile check, plus a quick look that weapons and wings still appear under their anchor points, is the test that matters.